The bag test only checks the equipment piece and pushed items. It does not check the spare badges the bag asks the server for when it opens. The fake server's badge_list reply now returns five badges: the captain's equipped one and four spares. The bag should show those four spares among its cells, and they should stay put while the Shop Voucher is sold and a Stamina Ration is used. The test needs to cover this so badge handling in the bag is pinned down. Badges loaded in one test must not leak into the next.

Right now TheBagListsThePushedItemsAndAnItemSoldLeavesIt opens the inventory page and sets the Mask viewport to 400 by 100, which the comment says gives a row of four cells. It then expects exactly "7001 x1", "30002 x1", "8 x5", "248 x3", ordered by anchoredPosition.x. After the sale it expects three entries. After the ration is used it expects "248 x2". Badges never appear. Once the server answers badge_list with four spares, that count of four is no longer the whole bag.

Timing is the awkward part. The bag asks for the badge list as it opens. As I understand it, the bag already has the items, so it fills at once and does not fill again when the badges arrive. If the test just opened the page, the badges would probably be missing, or would show up only by luck of timing. Rather than change when the bag refreshes, I'll do what the comment describes: call BadgeManager.Instance.RequestBadgeList() before opening the page and wait with PlayUntil until BadgeItems.Count is 5. The bag's own ask then has nothing new to bring, probably because the list is already held. That makes the test deterministic and leaves the bag's behaviour as it is.

The count of five includes the captain's equipped badge. The bag should list only the four spares, all item 60001 with count 1. The new cell total is eight: the spare equipment 7001, four badges, then the voucher, tickets and rations. I'll widen the viewport to 800 so one row holds eight cells, on the assumption that a blank-art cell is about a hundred wide, as the old 400-for-four suggests. If the row wrapped, ordering by x alone would mix cells from different rows. I'll build the four badge entries once with Enumerable.Repeat and splice them in after "7001 x1" at each check.

The sequence stays the same, only longer. First wait for eight entries. After the sale, wait for seven, without 30002, with gold at 5050. After the use, "248 x2" with stamina going from 60 to 80, and no loading spinner left. The badges must stay in the same positions through each step, which checks that selling or using an item does not drop them or shuffle the order.

Elsewhere, ServerGame's teardown has to dispose BadgeManager alongside TaskMgr, since the badges belong to the player the same way the tasks do. Otherwise a later test would start with five badges already held. The wait would pass at once, and a fresh request might duplicate entries or skip the server round trip. A separate test for the badge list page, opened from a fellow's empty slot on the team page, uses the same request-first pattern. It checks the five cells and their buff text, and that picking the first spare sends fellow_badge_change and puts badge 900005 on fellow 10002.

The test should pin down these points: the four spare badges appear in the bag and the equipped one does not; their place in the row order; the counts of eight and then seven; and the badge cells surviving both the sell and the use. I'll keep the final spinner check as it is.